On the Alta/Cambio UMF result screen, the title "Alta/Cambio Clínica" does not reliably show up. It is set after the view may already be bound, and the view is never told it changed. The title should appear whenever it is set, no matter the timing.

Today the TituloPageResultado setter only stores the value in _tituloPageResultado and raises no change notification. A comment even warns that the title must be set before the view binds. Worse, the setup code that assigns "Alta/Cambio Clínica" writes straight to the backing field, next to ButtonVisible = false and the name assembly, and that may run after binding. When it does, the label keeps the old or empty value. The fragile ordering is the cause, so I'd rather remove the timing dependency than try to guarantee an order.

I'll make the setter call OnPropertyChanged(nameof(TituloPageResultado)), like the other observables in the view model, and drop the stale warning. The assignment should then go through the property instead of the field, or the notification never fires. Other direct writes to _tituloPageResultado in the file probably need the same look. A test should set the title after binding and check that PropertyChanged is raised for TituloPageResultado.